The call command only finds a component when it is given its exact full type name, namespace included. Users naturally type the short class name, such as the name they see in the scene, and get "no component" even though the component exists. Both the short name and the full name should work.

Right now `Call` resolves the type with `Assembly.GetType(typeName)` on the assembly that holds `GameManager`. That lookup needs the fully qualified name, so any component that lives in a namespace cannot be reached by its plain class name, and the command throws the "no component" ArgumentException. The rest of the method, which uses `FindObjectOfType` and then picks the method by name and arity, works once it has a type.

I'll scan `GetTypes()` on the same assembly and take the first type whose `FullName` or `Name` equals the input. The full-name check keeps the old inputs working. One catch is that two types in different namespaces can share a short name, and then `FirstOrDefault` returns whichever comes first. Passing the full name still removes the ambiguity. This depends on `System.Linq` already being imported, which it probably is because `.First` is used just below. A test should check that a namespaced component resolves by its short name and by its full name, and that an unknown name still raises the same error.